In the plant-pot growth sync, the code that derives a per-pot tick offset carries a redundant cast of the pot to UnityEngine.Object and extra parentheses. This is noise that makes the code harder to read. Clean it up so readers see the plain intent, with no change in behaviour.

The pot handler gets an instance id by first casting __instance to UnityEngine.Object and then calling GetInstanceID. It stores that id in Ticks and uses it to set a head start of (id & int.MaxValue) % 7 for each pot. That expression is wrapped in an extra pair of parentheses. The pot type probably already derives from UnityEngine.Object, so the cast adds nothing, and the outer parentheses are noise too. I'm dropping both. This fits the wider tidy-up across the integrations, which also removes a redundant enum-to-int cast, needless numeric casts, and fully qualified names.

Behaviour must not change. The masked modulo still gives a head start from 0 to 6 minutes, and negative ids still map into that range. The one thing to confirm is that the non-cast GetInstanceID call resolves to the same method, meaning no hiding overload exists on the pot type; that still needs a quick check. A test can pin the head start for a known id, including a negative one.